The password-change form's key handlers compare the pressed key against a bare 13 with a Spanish comment explaining it means Enter. It should say plainly that Enter moves focus from the first to the second field and then to the save button. The other identity forms need the same cleanup so they read consistently.

Right now txtCont1_KeyPress and txtCont2_KeyPress both check e.KeyChar against (char)13, with an inline comment in Spanish explaining that 13 is Enter. On a match, the first moves focus to txtCont2 and the second to btnGuardar. The behaviour is fine. The trouble is the magic number, which needs a comment to make sense. I want to compare against (char)System.Windows.Forms.Keys.Enter instead. Its value is also 13, so key handling stays exactly the same, and the comment can go. I'm keeping the fully qualified name because the handler signatures already qualify KeyPressEventArgs that way, so the style matches without touching the usings.

The login form's txtCont_KeyPress has the same (char)13 pattern, so it gets the same treatment. That makes a good moment to tidy names elsewhere too, such as renaming s1 to claveCifrada and the report form's combo from cmbMarca to cmbReporte, which also means renaming its handler. A test should confirm that Enter in each field still moves focus to the same target as before and that other keys do nothing.